The W3C log parser misbehaves in three ways. Opened from a Stream, it splits on commas instead of spaces, so it reads the same file differently than when opened from a path. A log section whose #Fields header lacks cs-uri-query throws after parsing instead of giving an entry with an empty query string. Field values keep the W3C "+" encoding, so a user agent reads "Mozilla/5.0+(X11;+Linux+x86_64)" instead of "Mozilla/5.0 (X11; Linux x86_64)". Stream and path input should parse identically, missing query fields should be tolerated, and encoded spaces should come back as real spaces.

The path constructor of W3CLogFileParser passes a space delimiter and "#" comment marker to the base. The Stream overload only calls base(stream), and its own doc comment says this falls back to the base defaults of comma and "#". A W3C log read from a stream is therefore split on commas, and every line becomes one giant field. The fix is to chain the Stream overload to this(stream, Encoding.UTF8). The two-argument overload probably already supplies the space delimiter like the path constructor, but I will confirm that before relying on it. The misleading doc comment goes away as well.

In the entry class, InvalidateCachedProperties always calls ParseQueryString(UriQueryString). Its comment admits that the name getter throws when the current #Fields header has no cs-uri-query. W3C logs can redefine fields mid-file, so this is a real case, not a corner one. I could catch the exception or make the getter return null. A ContainsKey check on FieldMappings for FieldNameUriQueryString is more direct: it skips parsing and leaves QueryString empty, and it does not hide other failures. I will reword the comment to describe the new behaviour.

For the "+" encoding, the split paths in the shared splitting method return raw pieces from line.Split, both the counted and the uncounted variant. I want every field value passed through a decode hook, DecodeFieldValue, via Array.ConvertAll. Putting it in the split means all field accessors benefit, not only UserAgent. I still need to check that the hook is a no-op for the other parsers, so comma-separated files are unaffected. I also need to check whether the earlier branch that builds splitValues should decode too. The question is whether decoding could alter values that legitimately contain "+". The query string goes through its own parsing, and a literal "+" there would already be "%2B" in a well-formed log. That needs a second look, though.

The test should run the same assertions through both constructors, path and File.OpenRead stream, so the delimiter mismatch cannot return. The first line's user agent uses "+" for spaces and must come back decoded, alongside the existing id, kw and valueless flag query checks. The second section's header drops cs-uri-query, leaving time and c-ip. Its entry must still parse time and client IP, and its QueryString must be empty rather than the parse throwing.